The constructor that loads a cart option from XML is harder to read than it needs to be. The cart-option radio-type flag is computed with a redundant ternary and extra parentheses. The file also carries an unused WPF using directive. Simplify both without changing how options load.

The constructor reads each setting from optionXML. For cartOptionradioType it checks whether the element is missing or casts to true, then wraps that in "? true : false". The boolean expression already yields exactly that value, so the ternary and most of the parentheses add nothing. I'll write it as the plain short-circuiting OR: the element is null, or its bool cast is true. The short-circuit matters. When the element is absent, the bool cast never runs, so a missing element still defaults to true instead of throwing. When the element is present, the value comes from its content as before.

The System.Windows using probably serves nothing in this file, since only System.Xml.Linq types appear to be used here. I still need to compile to confirm nothing else in the file relies on it.

A test should pin down three cases for cartOptionradioType: the element is absent and the result is true, the element is "true" and the result is true, and the element is "false" and the result is false.